The command-driven game host is fragile with bad input. A mistyped gamepad button such as "tap Retrun", or a stick command with a bad number, still plugs a gamepad in before the command fails. "stick up 1 1" quietly moves the right stick. "wait 99999999999" is not refused like other bad commands. Side names should ignore case, so "stick LEFT 0 1" works.

Separately, when the program drives the host, `wait` should run frames at real time, as Unity's player does. The tests should keep running frames as fast as possible.

In `Execute`, the stick case calls `Pad().SetStick(parts[1] == "left", ...)`. The receiver `Pad()` is evaluated before the arguments, so a bad number in `Number(parts[2])` throws only after the gamepad has been created. Any side other than exactly "left" also counts as right. The button path has the same ordering problem: `Pad().SetButton(Enum.Parse<GamepadButton>(name, true), down)` adds the device before the enum parse fails. For `wait`, `int.Parse` on a value past int range throws `OverflowException`, which the catch filter does not list. So I add it to the filter, and that command is reported as a bad command like the others.

The fix is mainly about ordering. I parse the side first, compare "left" and "right" case-insensitively, and throw `FormatException` for anything else. Then I build the vector, and only then call `Pad()`. Buttons get the same treatment: parse the enum into a local first. I don't want to validate inside `Pad()` itself, because the lazy `??=` creation is the point of that helper.

For pacing, I add a `RealTime` switch that `Program.Main` sets before `Start`. Tests leave it false. `Wait` runs frames one at a time against a Stopwatch. After frame i, it sleeps only if the clock is behind `i * EngineLoop.FrameSeconds`, so slow frames don't add up drift. I'm assuming `FrameSeconds` is the engine's 1/60 s step; I still need to check that.

The test should cover four inputs: a mistyped key, "stick up", a non-numeric stick value, and an oversized wait. Each should return true and leave `Gamepad.current` null. After that, "stick LEFT 0 1" should set the left stick to up and leave the right stick at zero.